The kasa project has built up compiler and IDE noise: unused using directives, needless temporaries, redundant casts and over-qualified names across several files. The code should be cleaned up so warnings stay meaningful, with no change in behaviour for the printer panel, updater or top bar.

In this file the using directives for System.Runtime.InteropServices and System.Security.Cryptography appear to have nothing that uses them any more, so they only add analyzer hints. I should still build to confirm nothing here relies on P/Invoke or hashing types before I drop them. PrinterState builds a Dictionary<string, object> into a local named state and then returns it right away. The temporary adds nothing, so I return the initializer directly. The keys and values stay exactly as they are, including connected, method, message and ok.

The same cleanup runs through the sibling files. I am removing unused usings there, switching to a discard out _ in the version check, dropping a redundant TimeSpan? cast and shortening System.Drawing.Color to Color where Color is already in scope. A successful build plus the existing tests should cover this. If anything is worth checking, it is that PrinterState still yields the same dictionary contents for a given message and ok flag.